In the meta controller's login flow, the single sign-on handler and the Steam authentication-ticket handler keep their login promise in a local variable with the abbreviated name `prom`. That is harder to read than the full-word naming the rest of the code uses. The local should get a clear, descriptive name. Login behaviour must stay exactly as it is.

There are two places that store a promise in a local called `prom`. One is the single sign-on path, where `RetrieveSingleSignOnData()` returns an `IPromise<ExternalLoginParameters>` that is chained with `Then` into `HandleSingleSignOnResult` and with `OnError`. The other is `OnSteamAuthenticationTicketReceived`, where `AuthenticateAndLoginSteam` returns an `IPromise<bool>` that logs success and routes errors to `OnSteamAuthenticationError`. The abbreviation adds nothing, and spelling out `promise` reads better next to names like `steamAuthenticationTicket`.

I considered inlining the call and chaining `Then` straight onto it, which would remove the local entirely. I'm keeping a named local instead. It leaves the promise type visible at the declaration, and it keeps the change a pure rename, so the callbacks, the `StopTimeScope` calls and the error handlers stay untouched. Both variables are local to their methods, so nothing else should need updating. Still, I should search the file for any other `prom` usages so the naming is consistent everywhere. There is no behaviour to pin down in a test. Building the project and checking that the existing login tests still pass is enough.